The player car misbehaves in a few small ways. At high speed or low frame rate, forward travel seems capped at one unit per frame. The front wheels' tilt and roll get reset to near zero whenever they turn. The chassis can snap to a wrong orientation when the car sits under a rotated parent. The speedometer shows a number that doesn't match the km/h used for the high-speed record. Movement should scale with speed and frame time, wheels and chassis should keep their setup, and the readout should match the recorded speed.

Forward motion in Update uses Vector3.MoveTowards toward pos + Vector3.forward, with direction * speed * dt as the step. The target is always exactly one unit away, so any step larger than one gets clamped. A fast car, or a long frame, covers less ground than it should. A negative step is not clamped the same way, because MoveTowards just moves away from the target, so going backward is unaffected. The Translate and TrafficCar scripts use the same pattern. I'm replacing all of them with a plain add of Vector3.forward times the step, which is exact in both directions and keeps the sign behaviour their comments describe. A test should drive a step larger than one unit and check the full distance is covered.

In Wheels, the raw Quaternion x and z components are passed to Quaternion.Euler as if they were degrees. They are not angles, so any authored wheel pitch or roll collapses every frame. Reading eulerAngles.x and eulerAngles.z fixes that. Euler decomposition can wrap angles, which needs a check if the wheels are authored with large tilts.

In Start, initChassisRotation stores chassis.rotation. It is probably applied later as a local rotation, so under a rotated parent this mixes world and local space. Storing localRotation keeps it consistent. The speed text multiplies by 3.8 while speedKm and CalcHighSpeed use 3.6. Showing speedKm makes the display agree with the stored record.